The mesh options pane exposes the mid-nodes conflict setting as a raw integer. The user cannot pick it from the policy's named values the way the geometry filter is picked. It should offer the real choices, and whichever one is chosen should end up as its policy in the written task input.

Today the view model's MidNodesConflict is an Int32 that passes straight through to Options.MidNodesConflict.Value. The view has nothing to enumerate, so it can only show a number. The geometry filter already gets its choices from HelperFunctions.GetValuesOfEnum, built once in the constructor. I'll do the same for T3dMidNodesConflict with an array of available values, and make the property typed by the enum. The options object itself stays integer-backed. I won't change the stored option type, because the script command and serialization probably rely on the int. So I cast to int when comparing, when storing, and in the tuple handed to FEMeshGeneratorEditCommand.ToScript. That keeps recorded scripts unchanged.

The test should enable the conflict option and pick a value from the available list, taking the last one rather than the default. It then asserts that the written inp contains "REMOVE_NLIN_NODES_POLICY " followed by that value's GetInpName. This ties the listed choices to what actually gets written.